An anonymous method written with empty parentheses, such as `delegate() { }`, is treated the same as one written with no parameter list at all (`delegate { }`). Passing it to an overloaded method that accepts either `Action` or `Action<int>` therefore picks the wrong overload or is ambiguous. An explicit empty parameter list should count as zero parameters. That way `delegate() { }` selects `Action` and `delegate(int i) { }` selects `Action<int>`.

Today, to decide whether an anonymous method has an omitted parameter list, the code checks `node.Kind == NODEKIND.ANONBLOCK && node.ArgumentsNode == null`. When the parentheses are present but empty, `ArgumentsNode` is probably also null, because no parameters were parsed. So `delegate() { }` is taken as parameterless-but-compatible-with-anything. In the inference check here, `otherCount` is then suppressed. In the other file, `noList` is true and the parameter-count mismatch is forgiven. As a result, `Action<int>` looks as applicable as `Action`. A null arguments node cannot tell "no list" apart from "empty list".

The parse node records `CloseParenIndex`, which is probably negative only when no parentheses were written. I'll test `node.CloseParenIndex < 0` instead, in all three places that share this condition: the `otherCount` computation here, and the `noList` and count-mismatch checks in the other file. Keeping them identical avoids inference and conversion disagreeing. A test should pin down that `N.F(delegate() { }) + N.F(delegate(int i) { })` prints "AI". The existing `delegate { }` case printing "AA" must keep passing.